The use-result lookup dialog should open with its period starting six months before the passed from-date. Today that start date is written in the machine's culture short-date format, so it can appear in the wrong form or be misread. It should display as yyyy/MM/dd on every culture, e.g. 2024/02/15 for "20240815".

Right now, when sWIP_DT_FROM is passed, I take year, month and day from the yyyyMMdd string and build a DateTime. I subtract six months and put ToShortDateString() into oWIP_DT.AControl.Text. That output follows the current culture, so it may use dashes or a different day and month order. The date control probably expects yyyyMMdd text and formats it for display itself, so this value can come out wrong or fail to parse.

I'll write the value as ToString("yyyyMMdd") instead and let the control render it. I won't hard-code a "yyyy/MM/dd" display string, because I want the control to own display formatting. The to-date branch still needs a look to confirm it feeds the control the same way. AddMonths clamps to the month's end, and a bad from-date still throws before the dialog opens. The comment example changes to 2024/02/15. A test should open the lookup from a material line's CUST_NB help and check that the period reads "2026/06/01~2026/12/31".